Several faults in the data access layer need fixing together. Table export breaks when a primary-key column name contains a space or is a reserved word. Query export writes an empty Query table when a database has stored procedures but no views. Reading the query definition file trips over whitespace. One routine reports 0 whether it succeeds or fails, so callers cannot tell the two apart. The command retry loop can keep retrying after it should stop. ExportDatabase checks and deletes the wrong path, so the overwrite rule is not applied to the real target file.

Export builds an ORDER BY from the ADOX primary key by appending each bare `c.Name` followed by " ASC ". A key column named with a space or a reserved word then makes the SQL invalid, so I wrap each name in square brackets and update the comment example to match. Quoting only the ORDER BY names is narrower than quoting every identifier, but this is the only place the key names are spliced into the text here. The query export returns "" as soon as `cat.Views.Count == 0`, so a database holding only procedures yields an empty Query table even though the loops that follow should write them out. I change the early exit to require both views and procedures to be empty, and reword its comment.

The `XmlTextReader` over `_queryDefFile` keeps whitespace nodes. The parsing loop probably expects element and text nodes in a fixed order, so indentation in a hand-edited file confuses it. Setting `WhitespaceHandling.None` removes those nodes. The prohibited DTD setting stays as it is.

The routine ending in `return returnCode` now ends in three assignments. The catch sets 0, the success path sets -1, and then an unconditional `returnCode = 0` overwrites both, so the result is always 0. I make the catch return 0 directly. The finally block still runs. The success path keeps -1, and the plain assignment becomes the `else` of the enclosing `if`, so 0 comes only from the failure or skipped cases. Callers that compare against -1 need a look, because they have never seen that value before.

In the retry loop, `redo` is probably set to true on a recoverable error. Nothing resets it at the top of each pass, so once it is true, a later successful attempt can still loop. I clear it first thing inside the try. `ExportDatabase` tests and deletes `destinationFile` alone, while the target is `destDir + destinationFile`. I use the combined path in both places. This still assumes `destDir` ends with a separator, which the rest of the method should be checked against. Tests should pin down a key column containing a space, a procedures-only database, an indented query file, the -1, 0 and failure return values, the retry stopping after a success, and both the overwrite and the refusal against an existing file in `destDir`.